Exporting to Excel while a browse tab is open breaks that tab. The export builds and then closes its own hidden browse grid, and in doing so it closes the window the open browse tab is using. The export should leave any open browse tab working as before.

Right now btnBasic_ExcelClick calls GenerateBrowseWindow, then mSearchBox.GenerateGridColumns, and at the end mSearchBox.Close(). It reuses the same mSearchBox field that an open browse tab holds. So the hidden export grid and the visible tab share one window object, and closing it at the end of the export tears down the user's tab. GenerateBrowseWindow probably also reconfigures whatever mSearchBox it finds, which would disturb the tab's grid even before the close.

The smallest fix is to stash the current mSearchBox in a local and give the export a fresh MyBrowseWindow. The export closes that one, then the field is restored. I'd rather not rewrite GenerateBrowseWindow to take a parameter, because other callers probably depend on it using the field. One edge case: if something throws between the swap and the restore, the field stays pointed at the temporary window. A try/finally would cover that, and it's worth a look. A test should open a browse tab, run the Excel export (with and without records), and check the tab's window is still open and unchanged.